After a new production header is inserted, components added with Agregar do not attach to it, because the form never learns the new header's id. The newly created header should become the one being edited, so components can be added to it right away.

The insert routine builds an INSERT for the header. It takes @articulo_final from TxtArticuloFiltro, takes @id_usuario from NetVariables.Glb_Usuario, and sets fum from GETDATE() on the server. It then runs the statement with ExecuteNonQuery and returns True. Nothing gets the generated key back. Agregar probably relies on iArticuloProd to know which header to attach components to, so after the insert it still points at whatever was there before, or at nothing.

My plan is to append SELECT SCOPE_IDENTITY() to the same batch and run it with ExecuteScalar, then assign the result to iArticuloProd. Doing it in one batch on the same connection gives the identity from this insert. A separate lookup, such as a MAX on the id or a SELECT by article and user, could pick up a row from another session. SCOPE_IDENTITY returns a decimal, so the assignment relies on VB converting it to iArticuloProd's type. I still need to check how that variable is declared. A test should insert a header, then call Agregar, and confirm the components land under the new header's id.